In the data admin window, the menu items and toolbar buttons that name another window do nothing when clicked. This covers the report designer, RTF and HTML editors, encryption, decryption and file encryption tools, AES settings, system status, data console, reporting view, execution schedules, data query search and RSS feeds. File Close, File Exit and the Exit toolbar button also do nothing. Each of these should open its window, reusing the open one rather than stacking duplicates, or close the form. LoadDataQueries should also keep refreshing the list through the form's current refresh routine.

Right now frmDataAdmin has its menus and toolbar declared, with names like ToolsReportDesignerMenu, SecurityEncryptionToolMenu, FileSystemStatusMenu and ExitToolStripButton. This part of the form wires none of them to anything, so as far as I can tell clicking them is a no-op. LoadDataQueries is the other loose end. Its only job is to call RefreshRecords, but the form's refresh routine is RefreshData. I still need to confirm nothing else called RefreshRecords. The doc comment on LoadDataQueries names the old routine too, so it needs the same correction.

The constructor choice for each handler matters. I could write New frmReportDesigner().Show() and so on in each handler. That is the easiest option, but it opens a fresh copy on every click. AppUI already has a Show method per window and keeps one instance of each. Going through ShowReportDesigner, ShowRTFEditor, ShowEncryptionTool and the rest means the admin form doesn't track form lifetimes. It also behaves the same as any other place in the program that opens these windows.

I'll give each window one handler. A menu item and its matching toolbar button share that handler through a combined Handles clause: encryption tool, system status, data console, reporting view and search data queries. This avoids duplicate handlers that could drift apart. File Close, File Exit and the Exit button all go to one CloseForm_Click that calls CloseForm. I need to check that CloseForm does the proper shutdown for this form, rather than assuming it does.

Owners need a close look. ShowEncryptionTool takes the owner as its second optional argument, so I skip the first and pass Me. ShowDecryptionTool and ShowFileEncryptionTool take Me as their only argument. The remaining Show calls take no owner. I'm following each AppUI signature, and I should recheck those signatures before building, because a wrong argument position would compile against the wrong optional parameter. The LoadDataQueries comment warns that optional defaults are compiled into callers. I'm not touching its parameter, so I'm leaving that as is.

Handles only works against WithEvents fields, so every control I name has to exist and be declared WithEvents in the designer half of the partial class. The designer file is also being filled in with its constructor, Dispose and InitializeComponent. I'll check that every name I use there matches exactly, including SecurityAesSettingsMenu, ViewReportingModeMenu, RssFeedsMenu and the toolbar buttons, or the build fails. I'll put the handlers in their own region, "Windows Opened From The Menus", so they're easy to find next to the menu and layout routines.

A test should click each menu item and toolbar button and check that the expected AppUI window appears. It should click again and check that only one instance exists. For each shared pair, the menu item and the toolbar button should reach the same window. The encryption, decryption and file encryption tools should end up owned by the admin form. Close, Exit and the Exit button should each close the form. Calling LoadDataQueries, with and without its argument, should run RefreshData and repopulate the list.